The main explorer form and the grid tab form read poorly in several places, and that makes them hard to maintain. The grid form's public method for the focused row is misspelled as GetCurrectSelectdObject, and that misspelling leaks into callers and tests. The worker's loop calls each parsed message "type". The grid-creation helper names its generic list parameter after one specific kind, lstRacunZahtjev. The six Invoke calls each go through throwaway variables. I want these cleaned up with no change in behaviour. Callers should use the correctly spelled method, GetCurrentSelectedObject, and the existing tests should keep passing.

Right now the background worker walks the file array and pulls each name out with files.GetValue(i).ToString(). It passes that name to Classes.BusinessClass.Process and stores the result in a variable called type. Then it switches on type.GetType().Name to sort the result into one of six lists. After the loop it builds a new CallBack six times, assigning each to its own local (c, d, f, g, h, j). It invokes each one on the UI thread and then sets the local to null. CreateMDIGridForm receives an IList parameter named lstRacunZahtjev, even though it handles every kind. IsExistMDI declares a FormMDI local only so it can assign and return it.

Nothing here is broken. The problem is that the names mislead. The variable called type is a parsed message object, not a Type. The parameter called lstRacunZahtjev is whatever list the caller passes. GetCurrectSelectdObject is a public misspelling, so anyone searching for "selected" never finds it.

I'll rename type to message and rename the helper's parameter to dataSource. The CallBack delegate's parameter gets the same dataSource name so the parameter names still match. Each Invoke can take new CallBack(CreateMDIGridForm) inline. Nulling a local right before it goes out of scope does nothing, so dropping those lines changes no behaviour. I'll keep the delegate and Invoke instead of switching to a lambda or BeginInvoke. Invoke blocks until each form is built, and the comment above those calls depends on that. The order of the six calls stays the same, and every kind is still sent even when its list is empty. That way the empty-list path in CreateMDIGridForm still disposes a stale tab.

I'll index the array directly with files[i] instead of calling GetValue(i).ToString(). That only works if files is typed as a string array, so I need to check its declaration. Because RunWorkerAsync is given fileArray, the worker probably casts the argument somewhere above the loop. For a string element, files[i] gives the same value without the ToString call. It does differ in one case: ToString on a null element would throw, while indexing returns null and passes it to Process. I should look at whether a null entry can actually occur before I say the behaviour is identical. IsExistMDI can return the cast straight from inside the foreach.

The switch on the runtime type name stays as it is. Replacing it with type patterns would start accepting subclasses, and that is a behaviour change. The comment above the switch documents the exact-name matching, so it should stay true. This is only a rename.

The method rename reaches beyond this file. FormMDI defines GetCurrectSelectdObject and calls it from gridData_RowDoubleClick. The calculator handler here calls it too, and the tests call it in the row-double-click loop and in the empty-grid calculator test. All of those move to GetCurrentSelectedObject together. Since the method is public, I should also search the solution for any other callers of the old name.

For tests, the existing ones already cover what matters. Double-clicking a focused row opens the matching frmView dialog, except for a premises response, which opens nothing. An empty RacunZahtjev list makes GetCurrentSelectedObject return null, and the calculator then shows an empty OIB field. I'd also expect a test confirming that loading files still opens one tab per non-empty kind, named by its resource string, and that a reload closes tabs for kinds that are no longer present. If those tests pass unchanged apart from the new method name, the refactor kept the behaviour.